The test helper runs only one command before reading the screen, so multi-step flows need several calls in a row. Tests also can't see what the fake portal server received, and that record carries over between tests. Tests should chain steps in one call, inspect the portal's log, and start each run with a clean log.

Today `Do` runs a single command on the phone and returns the screen. The new form tests walk through sequences like opening a row, setting a field through js, tapping save and then exiting, and nesting or repeating `Do` for each step is noisy. I'm replacing it with `After`, which takes a params array of commands, runs them in order, and returns the screen after the last one. Some tests still call `phone.Do` with a refresh handler, so that is probably an extension defined somewhere else. I need to check that before removing the string `Do`, and callers of the old one still need a look.

I also want tests to be able to assert on what reached the portal. `Portal.PortalServer.Log` is static, so entries would leak across tests. `Start` already wipes `PortalData`, so I clear the log there too. I expose it through a read-only `PortalLog` array snapshot, so assertions don't hold a live collection. Tests should pin that each `Start` begins with an empty log.